The log tab's Load command has no test. The existing log test covers showing a cell on Enter and clearing, but nothing checks that Load opens a file dialog on the settings' log file and puts its entries back into the grid. That needs coverage so regressions are caught.

Today the log test drops a receipt, checks that Enter shows the file path, and checks that clearing empties dgLog. Its Dialogs helper answers every modal dialog by setting the form's DialogResult to OK. That works for message boxes but probably not for an open-file dialog, which likely needs its own Open button pressed so it commits the chosen file. So the helper needs a way to press a named button. The answer callback returns None when it has pressed the button itself, and Dialogs then leaves DialogResult alone. The alternative is forcing OK on the file dialog, which would probably skip the file selection.

I'll extend the existing test instead of writing a new one, because the state it leaves behind fits: the grid is empty after clear and a log file exists. The callback presses "Open" only for the dialog titled "Load log" and answers OK otherwise. After clicking log_loadToolStripMenuItem, the test should pin down that the last row's col_file is "l.xml". That proves the dialog started on the settings' log file and that the entries loaded back.